The camera-follow code in CarCameraScript is hard to read because its locals have meaningless names. In the follow block, `y` holds the camera's yaw and `y2` holds its height. In the field-of-view update, a separate `y` holds the car's speed. Anyone tuning damping or zoom has to trace each assignment to learn what a value means. I want these locals to say what they hold, so the smoothing and zoom logic reads clearly. Camera behaviour must not change at all.

In the follow block, the code reads the camera's current yaw from `transform.eulerAngles.y` into `y` and its current height from `transform.position.y` into `y2`. It then damps each toward `targetAngle` and `targetHeight` with `LerpAngle` and `Lerp`. After that it builds a yaw-only `Quaternion.Euler`, places the camera `distance` behind the car, overwrites the height, and looks at the car. In a later method, another local also called `y` takes the rigidbody's velocity magnitude and feeds the `fieldOfView` formula. The same name stands for an angle in one place and a speed in another, and `y2` gives no hint that it is a height. The nearby comments describe the intent, but the names fight them.

I'll rename the yaw and height locals to `currentAngle` and `currentHeight`. They then pair naturally with the existing `targetAngle` and `targetHeight`, which makes each lerp read as "current toward target". The speed local becomes `speed`, which matches the comment's "20 units/s" example.

I'm deliberately not restructuring anything, such as inlining the temporaries or caching the Rigidbody and Camera components. The goal is a behaviour-neutral cleanup, and keeping every expression identical makes that easy to verify. These are method-local names, so nothing outside their methods depends on them and no other file needs to change. If a test exists, it should show that the camera position, rotation and field of view are unchanged for a given car state.